Copying sample series into the shadow buffers fails when a series has grown beyond the size the shadow array was first given. The copy should succeed whatever the current series lengths are, so that sorting and restoring order keep working after the data changes size.

Both copy loops take each float array in m_aoSamples (or, in the second loop, m_aoSamples_In_Order) and call CopyTo into the matching entry of m_aoShadow at offset 0. CopyTo throws when the destination is too short. The shadow arrays are probably sized once, somewhere else, so a series that has since grown no longer fits. When a series has shrunk, the copy goes through, but the shadow keeps stale values past the real length. Any later code that uses the shadow's Length could then read that leftover data.

I could size the shadow arrays wherever the samples get resized, but that means finding every place that changes a series. Checking each entry right before it is copied is local and covers both loops. If the lengths differ in either direction, I reallocate the shadow entry to the source length, so the two always match exactly. A test should run both copies after a series grows and after it shrinks, and check that no exception is thrown and that each shadow entry equals its source in both length and content.